The Excel upload reads the header row by checking each cell against the expected column list. Today, which name a cell is compared with depends on how many columns the result table already holds, not on where the cell sits in the header row. When the header row is shorter than the list, the error should name the first missing column. Header validation should follow cell position.

Inside the header loop, the expected name comes from columnList[dtTable.Columns.Count], and a matching cell is always added as a column. That ties validation to the table's current state instead of the cell's place in the row. If dtTable already holds columns when the loop starts, every lookup shifts and a correct header can be rejected, or the wrong name can be reported as missing. I want a local counter, headerIndex, that advances once per header cell and picks columnList[headerIndex++]. I also want a column added only while dtTable.Columns.Count is below that position, so a column that is already there is not added twice. I update the comment above the lookup to say the name is picked by position.

Once the loop ends, if headerIndex is still below columnList.Length, the row had too few cells. I then throw InvalidExpressionException with the first absent name from columnList[headerIndex], using the same "column is missing" wording as the mismatch branch. The existing Columns.Count check after the loop stays. A test should pin down three things: a correctly ordered header loads, a misnamed cell reports that cell's expected name, and a short header reports the first missing trailing column.